Objects taken back from the pool keep state from their previous life. A puf, brick or fireball that a magnet already pulled comes back still marked as magnetized, so the magnet ignores it. A wall brick destroyed by thunder still belongs to its old wall when reused, so it breaks when that wall is hit. Respawned objects should behave like new ones.

Entity carries an alreadyMagnetized flag, and Brick carries a hive reference to the wall it belongs to. Neither is probably cleared when PoolMaster hands the object out again, so the flag and the wall link survive a despawn and respawn. For the wall, the problem starts with ThunderStruck: the brick leaves play but stays registered with its hive. When the wall is later hit, it breaks all its members, and that includes the reused brick. I would reset this state where an object is spawned or taken out of play, not only when it is first created, because pooled objects never go through creation a second time. For the brick, the cleanest place is probably when it is struck or despawned: drop hive and detach the brick from the wall's member list. I still need to look at how the hive stores its bricks.

The test should spawn a puf, a brick and a fireball near an active magnet and confirm each gets magnetized. It then despawns them and asserts that Put returns the same instances with alreadyMagnetized false. For the wall, DoWall should give five hive bricks. After thunder hits one, the next Put("brick") must reuse that object with a null hive. Hitting another wall brick must still break the rest of the wall, including wall[4], while the reused brick stays active.